getCustomerCode returns the wrong part of a "sblocco_" file name. It gives the segment after the customer code, not the code itself. Whatever relies on the customer code gets the wrong value. It should return the text right after the prefix, up to the next underscore.

Today getCustomerCode strips the directory with Path.GetFileName and then looks for an underscore starting at PREFIX.Length. The comment says PREFIX is "sblocco_", so the search begins just past the prefix's own underscore. That means `start` lands on the underscore after the customer code, and `end` on the one after that. The extracted text is therefore the following segment. The fix is to start the search at PREFIX.Length - 1, which is the prefix's own underscore. The customer code then sits between that underscore and the next one. I could compute the bounds differently, but moving the search offset by one is the smallest change that matches the existing start/end logic.

Edge cases: if there is no underscore after the code, `end` is missing and the result is empty, as documented. A name shorter than PREFIX.Length - 1 probably makes IndexOf throw, which the existing catch logs and turns into an empty string. The `start > 0` guard still holds when the prefix is present. I'll update the method comment too. A test should check that "sblocco_ABC_rest" yields "ABC", that this works when a directory path is passed in, and that a name without the second underscore yields an empty string.